The text scene description the game host produces lists labels, tappable objects and active behaviours, but it never says where the camera is or how far it is zoomed. Anyone reading it cannot tell what part of the world is on screen. Please include the view camera's position and zoom.

Right now the description builder walks every game object in `all`. It appends each non-empty Text or label string with its path, then the list of tappable labels, then groups of enabled MonoBehaviours. Nothing in it reports the viewport, so a reader cannot map those objects to what is actually visible. I already have `ViewCamera()`, so I'll call that rather than using Camera.main directly. That keeps one idea of which camera counts as the view. If it returns null, I write nothing, so scenes with no camera still produce the same output.

I'll print x and y of the transform plus `orthographicSize` with a "0.##" format, inside FormattableString.Invariant, so a machine with a comma decimal locale doesn't produce confusing numbers. It goes after the text lines and before "tap:". A test should pin the exact line format, check invariant decimals under a non-English culture, and check that nothing is written when there is no camera.